Several of the enemy scripts use names that hide what they do, and that makes the combat code harder to follow. EnemyCharacter has a method called MovePlayer that actually walks the enemy toward its target. It also has locals like val and blast2 that say nothing about what they hold. The same vague naming appears across the related enemy, spawning and collision scripts. Rename these so each one describes what it really is, and keep the comments that mention them consistent. Nothing the game does should change; this is only for readability.

In EnemyCharacter, Update calls MovePlayer every frame before it checks whether this is the selected enemy. MovePlayer returns early when dead is set, and otherwise moves the enemy toward its target. The name suggests it moves the player, which is wrong and misleads anyone reading the attack flow. The locals are just as vague. In Update, val holds the distance to the player and is compared against 2 to decide on StartAttack. In changeAlpha, a different val holds the fading alpha, which is lowered by Time.deltaTime*2 per loop. In the two blast methods, blast2 is the ParticleSystem that gets played or stopped.

I'll rename MovePlayer to MoveToTarget because that is what it does: it walks toward target. I'll name the distance playerDistance, the coroutine value alpha, and the particle reference blastParticles. These are pure renames. I won't restructure anything, so behavior stays identical, including the early return on dead and the order in which movement runs before the target refresh.

The comments have to follow the rename. The summary above Update and the note beside dead=true both mention MovePlayer by name. TutoEnemyCharacter has its own private MovePlayer with the same role, so I'll rename it there as well, along with its header comment and the death comment, to keep the two enemy scripts consistent. While I'm in these files I'll also clean up the generic names in nearby scripts: _ob in EnemyCreator, _instance and _temp in HandCollider (where _instance shared its name with the CharacterControl._instance static), nm in ServerButtonHandler, and number in EnemyManager.

Because MovePlayer is private and called directly, nothing outside the class can depend on it. Still, I'll search the project for string-based calls such as Invoke, SendMessage or animation events naming "MovePlayer", since a rename would silently break those. There are no unit tests for this code. The check is that the project compiles, and that enemies still approach, attack within a distance of 2, fade out, and play and stop the blast exactly as before.